The method that fetches the sign-in API response carries small bits of clutter: a misspelled reader variable (readdWebStream) and an extra temporary string that only gets returned. Tidy it so it is easier to read, keeping exactly the same behaviour and return value.

The method sets UA-CPU and User-Agent headers on MyWebClient and opens a stream to /api/signinapi.asp. It wraps that stream in a StreamReader with UTF-8 encoding, stored under the misspelled name readdWebStream. It reads everything into thisString and returns that. The temporary adds nothing, and the misspelling makes the code look careless. I'll rename the reader to readWebStream and return ReadToEnd() directly. The request, the encoding and the result stay the same.

I'm deliberately not adding using blocks or disposing the reader and stream here. That would change resource handling, which is a separate concern, though it probably deserves a look later. This fits the wider sweep: dropping unused nowTime locals in the DAL and redundant ToString() calls on string array elements in the qiandao and Signin pages. No test needs new assertions. Existing behaviour should be unchanged, so the only check is that the method still returns the decoded response body.